The Modeler only works on the original developer's machine. At startup it opens the blank drawing from a fixed path on drive D:, and the web-page export writes to a fixed folder under C:\temp, so on any other install it fails. Workflows saved with a model do not come back when the file is reopened. The toolbar and the drawing area overlap. The Applications and Check menus and the checks form do not build against the current engine and form names. The Modeler should start, save, reload and export on any machine.

At startup, `OpenDocument` is handed "D:\mySoftware\ScenarioFramework\TestEnvironment\blank.vsd", which exists only in one developer's tree. The web export likewise writes to @"c:\temp\prova". I'll resolve blank.vsd against `AppDomain.CurrentDomain.BaseDirectory`, so it has to ship next to the executable. I'll build the export prefix from `Path.GetTempPath()`. I choose the base directory over the current working directory because a test host or a shortcut can change the working directory, while the base directory stays put. The export prefix stays "prova", since callers only need a writable location.

The save handler stores the workflows under the solution XML name "Workflow", while the roles go under "Participants". The comment after `SaveAs` says the file is reopened and the workflows are re-read from what was just written. The reading side probably looks for "Workflows", which would explain why the workflows vanish after a save. I'll write "Workflows" and still need to check the loader uses exactly that name. Files already saved under "Workflow" will still not load their workflows, and I'm not adding a fallback for them here.

The overlap comes from the order of the two `Controls.Add` calls. WinForms docks controls from the back of the z-order to the front. The first control added ends up in front, so it is docked last. With the toolbar added first, the drawing control probably claims the full client area before the toolbar takes its strip. Adding the drawing control first lets the toolbar dock first, and the drawing fills what is left. The compile fixes follow the names the project now uses: the menu opens `FormApplications`, and the check menu asks `FolderHelper` for `FolderType.Execution` instead of `bin`. The checks form holds its owner as `Scenario.Modeler.MainForm` rather than a plain `Form`, so it can reach the main form's members.

A test should start the program through its real entry assembly. It should get past the login and confirm that the main window loads blank.vsd from the base directory, with a page and docked stencils. Another test should save a model with workflows, reopen it, and check that the workflow names come back unchanged.